The RequestType table mapping creates columns for email from/to addresses and pre/post display texts for customer and admin. The current request type model needs widget placement, CSS class, button captions and a page title. Installation should build a schema that matches the entity, so request types can be stored and shown on product pages.

Right now the builder for the RequestType table gives Name a length of 100 and not-nullable. It then adds nullable EmailFromAddress and EmailToAddress columns of 400 and four display-text columns of 100. The entity has moved on. It now carries Widget, CssClass, ButtonCaption, PageTitle and ButtonSendCaption, and the sample data expects Widget to hold a zone name such as productdetails_before_pictures. So the table the migration creates no longer matches what the data layer reads and writes. I'm replacing the old columns with the new ones instead of keeping both. The plugin creates its tables on install and drops them on uninstall, so there is no live data to carry forward. I keep Name as it is. I give PageTitle 400, since a title can run longer, and leave the captions, widget and CSS class at 100, all nullable.

This goes along with related mapping fixes. The condition table uses ConditionValue, and CustomerRequest gets CustomerIp in place of AdminComment. I should check that the RequestType entity, the admin model and the AutoMapper profile use exactly these property names, because nameof only protects the entity side. A test should install the plugin, create the sample data and check that three request types exist with the expected Widget value. That proves the columns exist and round-trip.